The direct invoice listing still carries its own demo-mode behaviour. When the app runs as a demo, it shows four hard-coded sample invoices instead of real data. It also never loads further pages, and it refuses deletes with a toast. This special-casing is being dropped across the listing screens; the sales order listing loses its canned rows the same way. What's wanted is for the direct invoice listing to behave the same whatever the demo setting. It should load from the offline database or the server, page on scroll, and handle deletes exactly as it does for a normal user.

Today the load routine in this view model checks `AppHelper.IsDemoApp` before anything else. When the flag is set, it builds an `ObservableItemCollection<DirectInvoiceListingOutputModel>` of four fixed invoices dated December 2019. It stamps `intRecordCount` on the first row to mimic the server, sets `OrderCount`, and adds the rows to `Orders`. Only when the flag is clear does it fall through to the `IsOfflineServer` branch and the online path. `LoadMoreData` is separately guarded by `!AppHelper.IsDemoApp`, so demo users never page. `OnDeleteDirectInvoiceCommand` opens with a demo check that shows a long toast saying you cannot delete an order in demo mode.

These three checks are the whole of the demo behaviour in this file. They have to go together. If I removed only the canned data, `LoadMoreData` would still refuse to page. Deletes would still be blocked with a message that no longer matches what the user sees. The companion sales order listing is losing its equivalent demo block in the same effort, so I'm doing this file to match rather than leaving one screen with sample rows.

I'm taking the demo checks out outright, not keeping them behind another switch or moving the sample rows into a shared helper. The aim is that demo mode no longer changes how this listing behaves, and a relocated fixture would keep that divergence alive. After the change, the load begins directly at the `IsOfflineServer` test. `LoadMoreData` depends only on `IsLoadOnDemandEnabled` and `IsPageSearching`. The delete handler starts at the `!mdlSelected.IsLocalMode` branch. All the existing offline, online and local-mode logic stays as it is; I only remove the short-circuits in front of it.

One edge case is what a demo user now experiences. They reach the real offline or server code, so whatever `CurrentServer` points at has to be valid in that mode. I'll treat that as something to check, not assume. Paging rolls back `intCurrentPageNo` on failure, and that path now also runs for demo users. Once this file and the sales order listing are done, `IsDemoApp` may have no readers left. I still need to search the rest of the project before deciding whether the flag itself can go. I'll also check whether `using` directives or the `IToastMessageService` lookup become unused here; `DateTime` and `FirstOrDefault` may still be used elsewhere in the file.

For tests, with `IsDemoApp` set to true, loading should take the same route as with it false. An offline server should give the local-first listing, and an online one should call the server. No fixed "IV1912/00xx" rows should appear. `LoadMoreData` should advance the page when load-on-demand is on and no search is running, whatever the demo setting. Deleting a non-local invoice in demo mode should take the normal offline or online delete path rather than showing the demo toast.